After moving a user, group or computer to another OU from its details view, the view keeps the object's old distinguished name. The refresh that follows the move then looks the object up at an address where it no longer exists. The view should follow the object to its new location.

Today the move actions in the user, group and computer details view models call MoveObjectAsync and leave the model's DistinguishedName alone. The reload that runs afterward probably looks the object up by that DN, so it looks at the old location and fails or shows stale data. The fix is to update the DN in the model once the move succeeds. The new DN is the object's own RDN, unchanged, followed by the target OU's DN. The DN helper already has FindFirstSeparator, which handles escaped commas, so I can reuse it to split off the first part. I prefer that to a plain split on the first comma, because a name like "CN=Smith\, Ann" would break under that.

Edge cases: a DN with no separator becomes whole-DN-plus-target, and the RDN is trimmed. A test should show that an escaped comma in the RDN survives the move. The three view models each assign the new DN inside their move lambda, after the await.